The request helper code in the VELNOTIX namespace uses local names that hurt readability. The JSON result coroutine parses into a temporary variable, then copies it into another. The callback argument is named e2 because e is already taken by the catch clause. The query-string flag _firstOne reads as the opposite of what it means, so a comment has to apologise for it. The POST body object is named _jsonO. I want these locals renamed to say what they hold and the misleading-name comment reworded, with no change at all to how requests are built, parsed or reported.

Right now the response handling calls JSON.Parse(text) and stores the result in resultObj. It then assigns that to resultJsonData and passes resultObj to internalParseResult. The two variables always hold the same reference, so I can drop resultObj. I parse straight into resultJsonData and hand resultJsonData to internalParseResult. One thing needs care. The comment says that if internalParseResult throws, the error is reported as ParseError and internalParseResult is then called again with null. I am not touching that path, so resultJsonData is set at exactly the same point as before, and it is still the value that later goes into WWWJsonEventArgs. Renaming e2 to args is purely cosmetic. The catch variable e around callback(...) stays as it is, which is why a distinct name was needed in the first place.

In the GET URL builder, _firstOne starts false. When it is false, the loop writes '?' and sets the flag to true. On every later pair it writes '&'. So the flag actually means "the first pair has been written", and the existing comment admits the name is misleading. I am renaming it to wroteFirst, which makes that apology unnecessary. I keep the rest of the comment's facts: '?' is written once, '&' precedes each later pair, and keys and values are not URL-encoded. I considered swapping the polarity and keeping a "first" name, but that would invert both branches for no gain. A rename is smaller and leaves the logic identical. The POST path's _jsonO becomes jsonBody, with the same key/value copying and UTF8 encoding of ToString().

Everything here is local to the file, so no callers change. Tests should pin down unchanged behaviour. A GET with several parameters should yield "?a=1&b=2" with no encoding, and a single parameter should produce one '?'. A POST body should be identical JSON bytes. The parsed node passed to internalParseResult should be the same one delivered in the callback args.